When an invoice task is exported to the XML batch file, a transaction line with a negative amount (a discount or credit on the invoice) is not posted on the right side. The batch should stay balanced: a positive line is a debit, a negative line is a credit for its absolute amount, and the balancing line for the invoice total goes to the credit GL account configured as a constant mapping on the Total table. Without this, invoices that carry credits export entries whose debits do not equal their credits, and the accounting system cannot take them cleanly.

The current export test in ExportTests builds an invoice with one table row whose amount equals the header amount, 99.95. A single positive line can never show whether the sides are chosen per line, because debits and credits balance whatever the logic is. The export code that writes the Transaction elements probably picks the DebitCredit side without looking at each line's own sign, or it writes the raw negative number. I need to check how it decides the side and how it formats Dollars before I change it. The wanted output is a D or C flag plus a positive amount with two decimals.

The fix is to set the side of every transaction line from the sign of its own amount and write its absolute value. The balancing total line stays on the credit side, using the TotalCreditGLAccount that a mapping with FieldId 0 supplies as a constant. I prefer this to flipping the whole batch on the net total, or to subtracting credits from one debit line. Either of those would hide the credit from the ledger, and neither would work with mixed signs. Edge cases to look at are a zero amount, which should probably keep the existing debit behaviour, and making sure the absolute value is formatted the same way as positive amounts, for example "30.00" and not "30".

The test should use two rows, 129.95 and −30, that net to the 99.95 header, and add the constant Total mapping. It then reads every Transaction element in order and asserts "D129.95", "C30.00", "C99.95". That pins down the side chosen per line, the absolute formatting, and the credited balancing line all at once. The existing assertions on the Invoice attributes, the Description, and the success note must still hold, which shows the header export is unchanged.